The chunked file reader keeps its layout sizes (header length, block size, checksum length) private, so other code in the assembly, tests included, has to copy those numbers by hand. It should share them. Its file opening should also keep compiling as the project's file-access naming is reworked.

ChunkedFileStream declares HeaderBytes (59), BlockSize (4 MiB) and ChecksumBytes (16) as private constants. Anything else in the assembly that needs to reason about the layout, such as computing offsets or building fixture files, has to hard-code those values and can drift from them. Making them internal exposes them across the assembly without adding them to the public surface. I prefer that to moving them into a separate shared type, because the reader stays the single owner of its format.

In the same pass, I fully qualify the access mode in the constructor as System.IO.FileAccess.Read. Other files are being reworked around a type name containing FileAccess, and a bare FileAccess may become ambiguous or resolve to the wrong symbol. That probably needs checking across the project. The behaviour itself is unchanged. A test should assert that the constants keep their values and that opening a well-formed file still reads the header correctly.